The pay-period selector has no user-facing labels in the UI resource strings, so its options (weeks, fortnights, twice-monthly, months, quarters) cannot be shown with consistent, centrally managed text. Add display labels for each period so the selector reads properly.

This resource class in VALNEVIK.Huxley.UI.Resources holds UI text as public const strings, grouped by feature prefix, such as the SplitPayments_FakeDoorTesting entries near the end. The pay-period selection has no entries here yet. Without them, the labels would probably end up hard-coded in the component or derived from enum names, which is what this class exists to avoid. I am following the existing pattern and appending five constants with a SelectPayPeriod_ prefix: "Weeks", "Fortnights", "Twice Monthly Periods", "Months" and "Quarters". The values are plural because they probably name units, as in a number of periods.

Other parts need checking. The selector component has to reference these constants, and if a pay-period enum exists, each member needs a mapping to a label so none is missed. A test should pin that every supported period resolves to exactly its matching string, in particular that twice-monthly is not confused with fortnightly.